The damage-and-death tests are loose in two ways. The forced-death respawn test starts with plenty of lives, so it never checks the tighter case where a death leaves exactly one life and the player should still respawn. The invincibility test's name also promises that dying blocks damage, which the test does not seem to check. Both tests should say exactly what they check.

Today AForcedDeathWithLivesLeftRespawnsAtTheSpawnPointAndStaysInvincibleTwoMoreSeconds spawns the rig with three lives and expects health.finalValue to be 2 after ForceDeath. That is far from the boundary. The interesting case is a death that drops the count to the last life, where onSequenceEndAndHasLivesLeft must still fire instead of the out-of-lives path. I'll spawn with two lives and expect 1. Everything after that stays as it is: the player leaves followTargetGroup, the test runs up to 60 * 4 frames waiting for the respawn flag, and it checks invincibility afterward. A test starting from one life would cover the out-of-lives branch, which is a different case and probably belongs elsewhere.

InvincibilityGodModeAndDyingBlockDamageAndStayingInsideHitsOnceInvincibilityEnds names a "dying" case. I should check its body, but as far as I can tell it covers invincibility, god mode and the re-hit after invincibility ends, not damage while dying. Renaming it to InvincibilityAndGodModeBlockDamageAndStayingInsideHitsOnceInvincibilityEnds makes the name honest without changing what it checks. If dying-blocks-damage needs coverage, that should be its own test, not hidden in this name.